The bitmap export code in the drawing helpers is cluttered with redundant casts. Examples are casting the device and context when setting up layout views, and casting the helper device when exporting the bitmap. Elsewhere in these helpers, raw integer values stand in for enum members such as the open mode. This obscures intent. The code should read plainly while keeping exactly the same behaviour.

The export routine passes `d` as `(Teigha.GraphicsSystem.Device)d` and `argContext` as `(Context)argContext` to `LayoutHelperDevice.SetupActiveLayoutViews`. Later it passes `(Teigha.GraphicsSystem.Device)helperDevice` to `Export_Import.ExportBitmap`. These are probably upcasts the compiler can do implicitly. If so, dropping them changes no overload choice and no runtime behaviour. I still need to confirm the declared types of `d` and `argContext` and check that no other overload of either method would match the uncast arguments better.

The companion helper has the same noise and I am tidying it in the same pass. It uses `(OpenMode)num` or `(OpenMode)0`, which become `OpenMode.ForRead`, so `num` goes. It uses `(FindFileHint)num`, which becomes `FindFileHint.Default`. It casts `layout` to `PlotSettings` where members can be read directly, and casts the stream when loading the plot style table. The current values for these enums are zero, so the named members have to map to zero for behaviour to stay the same. This is a pure cleanup. A regression test should export a bitmap from a paper-space drawing with a plot style sheet and compare the output against the existing result.